Catalog items (cat_catalogo) have no shared entry point for switching the active flag by id, unlike what the generic helper already supports. Callers such as the catalog screens and tempario tropicalization work need a simple way to activate or deactivate a catalog item, recorded against the acting user and optionally inside an existing transaction.

Today the cat_catalogo partial class in samm_datos exposes listing helpers such as f_dttcat_catalogos, which wraps f_dtt_listar for "cat_catalogo". There is no shared function to toggle an item's active state by id. A generic f_str_activarXID already exists and takes the type, the id, the active value, the user id and an optional DbTransaction. So the lightest fix is a thin shared wrapper on cat_catalogo that passes GetType(cat_catalogo) along with everything else. That keeps the same pattern as the listing helper, and I avoid writing fresh SQL or duplicating audit logic.

The transaction parameter stays optional and defaults to Nothing, so callers outside a transaction are unaffected. The id and the active value are strings, matching the generic helper, and the helper's returned string (probably empty on success) goes back unchanged. A test should activate and deactivate a catalog item and check the returned string and the stored flag, both with and without a transaction.